When creating a new transaction of a type other than Purchase, Sale or Payment, such as a Quotation, the window title reads "New Payment". Editing the same record correctly shows "Edit Quotation". New records should be titled by their actual type, such as "New Quotation".

The title logic builds transactionTypeText as "Bill ", "Invoice " or "Payment". "Payment" is also the fallback for every type except Purchase and Sale. When the text is not "Payment", the title includes ItemName. Otherwise, the else branch picks "New " plus transactionTypeText for a new record, but "Edit " plus transactionType.ToString() when editing. So for a Quotation, the new-record title uses the fallback word "Payment" while the edit title uses the enum name. The bug comes from that asymmetry.

The simplest fix is to pick only the prefix ("New " or "Edit ") from NewRecord and always append transactionType.ToString(). A real Payment still reads "New Payment", because its enum name matches the fallback text. I also need to reword the nearby comment so it no longer says the enum name is used only on edit. Tests should check that a new Quotation gets "New Quotation", a new Payment gets "New Payment", an edited Quotation still gets "Edit Quotation", and Purchase and Sale titles are unchanged.